The "Aides" menu item on the main interface does nothing. Users have no way to open the jury module manual from inside the program. Clicking it should open that manual. If the manual cannot be opened, the program should give a short audible signal and carry on rather than fail.

The F_interface form already has an m_aides menu item, but nothing handles its Click, so the menu is dead. The neighbouring handlers write a message into etat_barre, minimise the window, do their work, then set the status back to "Prêt" and refresh etat_barre.Owner. I follow that same pattern here. I show "Ouverture en cours..", minimise, and launch the manual through a ProcessStartInfo on the fixed path "C:\zalsatec silver\aides\Manuel module jury 2022.pdf". The system opens it with whatever PDF reader is associated.

The manual can be missing, or no reader can be installed. In that case Process.Start throws, so I catch the exception and only beep with SystemSounds.Beep. A message box would be heavier than this help action needs. The status has to return to "Prêt" on both the success and failure paths, and the test should check exactly that: click m_aides_Click, then assert that etat_barre reads "Prêt", whether or not the file exists on the machine running the test.